In the hint/interaction GUI view, the field `m_Duration` does not hold a duration. It holds the absolute `Time.timeSinceLevelLoad` at which the text hint should start fading out, with 0 meaning no hint is pending. The name keeps misleading readers, and a comment has to explain it.

`BUTTON_REACTIVATION_DELAY` is written like a constant but is a mutable instance field. Both should say what they actually are, and behaviour must stay the same.

Right now `m_Duration` is set in three places. It is set to `Time.timeSinceLevelLoad + m_TextDuration` when a hint is shown. It is compared against `Time.timeSinceLevelLoad` in `UpdateText`. It is reset to 0 both there and in the immediate-hide path, which calls `CrossFadeAlpha` with zero duration. Nothing in this file ever uses it as a length of time, so the name is simply wrong and the explaining comment in `UpdateText` exists only to make up for that.

I'll rename the field to `m_HintFadeOutTime`, which says it is a point in time and what happens then. Once that is done, the comment only needs to state the 0 sentinel. Keeping the old name and writing a longer comment would leave every other use site misleading. The same kind of cleanup is happening in sibling views, for example `m_DisplayTime` becoming `m_HideTime`.

`BUTTON_REACTIVATION_DELAY` is a plain `float` field with an all-caps name. Making it `const` matches the naming and stops accidental writes. It is private and not serialized, so no inspector data is lost.

All of these are changes inside the class. The only thing to confirm is that nothing else references `m_Duration` reflectively. The 0-means-idle sentinel and the `<` comparison stay exactly as they are.

A test should check three things:
- A hint shown at time t starts fading at t + `m_TextDuration`.
- The immediate hide clears the pending fade.
- `UpdateText` does nothing while the field is 0.